The Release Templates list is still gated by the artifact-reference-template secured tasks: viewing requires ViewArtifactReferenceTemplates and editing requires ManageArtifactReferenceTemplates. Release templates belong with releases, and the release pages are moving to a consolidated set of release tasks. Under the current gating, someone who can view or manage releases in an application may still be blocked from the templates those releases use, or the reverse. The page should ask for the same view and manage release permissions as the release pages, so one role grants consistent access to both.

Right now the page class carries a SecuredTaskRequired attribute for ViewArtifactReferenceTemplates. Inside, canManage comes from User.CanPerformTask with ManageArtifactReferenceTemplates, scoped to this.ApplicationId. Each template name is rendered as a link to ReleaseTemplateOverviewPage, and ToSecuredLink checks the same manage task against appIdInContext. The related release pages are switching to Releases_ViewRelease and Releases_ManageRelease: the overview, the variables editor and the releases list, which earlier used names like ReleaseView, ManageReleases and ReleasesManage. Leaving templates on the artifact tasks keeps a separate permission axis that no longer lines up with the release model.

I'm mapping view to Releases_ViewRelease and manage to Releases_ManageRelease in all three places: the attribute, canManage, and the secured link. Using ManageRelease for both the link and canManage keeps them in agreement, so a user never sees a clickable name without also being able to manage. I'm not adding a template-specific task. The rest of this consolidation collapses the fine-grained tasks rather than adding new ones, and release templates are edited by people who manage releases. The page keeps AllowGlobalAccess, so in the global view the page-level check runs without an application. The per-row link check uses appIdInContext, so each row should be judged against its own application. That behaviour depends on how the renamed task resolves scope, and I still need to check it.

Unrelated to permissions, CreateDefaultTemplate calls CoalesceString unqualified. I'm qualifying it as AH.CoalesceString and dropping the using Privobex.AH directive. Why the unqualified call worked before is unclear, but the qualified form is explicit and matches how AH is referenced elsewhere. That AJAX method is static, and I need to see whether it enforces any permission itself, or whether it relies on the page gate and the button's visibility.

Other places that still reference the artifact template tasks probably need updating too: template overview and edit pages, and any API or other handler for templates. Until they move, a user with ManageRelease could reach a link that then denies access. A test should pin down three cases. A user with only Releases_ViewRelease can load the list and sees template names without links. A user with Releases_ManageRelease in an application gets working links. A user lacking Releases_ViewRelease is refused the page.